Several clan message classes have properties that can only be set, never read. These include old_clan_id and new_clan_level here, and similar fields elsewhere (clan_id, number_per_page, member timestamps and so on). Code that receives these messages cannot inspect the values, even though they are stored. Every such property should be readable.

In this class, old_clan_id and new_clan_level have only a setter. Deserialization or a caller can fill _old_clan_id and _new_clan_level, but nothing can get the values back out. The doc comments even describe them as write-only. The same pattern appears in the other clan messages: rank lists, member lists, invite and rename responses, and the member info type. So handlers cannot act on page sizes, totals, echoed clan ids, or member timestamps.

The fix is to give each of these properties a plain getter that returns its backing field, matching the neighbouring properties that already have both accessors. I'll also remove or reword the comments that call them write-only, since they would now be wrong. The ProtoMember and DefaultValue attributes stay as they are, so field numbers and defaults don't move.

A test should round-trip each message through protobuf-net and check that the read value equals what was set. It should also check that an unset field reads as its default.